Getting a cost's converted mana value always means calling ManaUtilities.GetCMC(cost) through the utility class. That reads clumsily at call sites. I want callers to be able to ask a ManaData directly, as cost.GetCMC(), with the existing static form still working.

ManaUtilities is currently a plain public class holding only static members: colour constants and helpers such as GetCMC. GetCMC takes a ManaData and sums Colorless with each coloured amount. The only way to call it is the static form. C# supports extension-method syntax, but only on a static method whose first parameter carries `this`, declared in a non-nested, non-generic static class. So two small edits are needed. The first marks ManaUtilities static, which also stops anyone instantiating a pure helper container. The second adds `this` to GetCMC's cost parameter.

Existing static calls keep compiling. The risk is elsewhere: any code that does `new ManaUtilities()`, inherits from it, or uses it as a type argument will now fail to build, so those usages still need a check. I am leaving the other helpers as they are for now. A test should check that cost.GetCMC() and ManaUtilities.GetCMC(cost) return the same sum for a mixed cost, for example 2 Colorless + 1 Red + 1 Blue giving 4.